Connecting a client to a server whose port is above 32767 fails. The connect methods take the port as a signed 16-bit value, so such ports arrive negative and the endpoint is rejected. Every port from 0 to 65535 should connect, including the high ephemeral ports that loopback listeners hand out.

Both `Connect(IPAddress, Int16)` and the host-name overload pass `remotePort` straight to `IPEndPoint`. That constructor takes an int, so a short widens with its sign kept. A port like 50000, stored in an Int16, becomes a negative int, and `IPEndPoint` rejects it as out of range. The connection never gets made. Ports below 32768 happen to work, which is probably why this went unnoticed.

I could widen the parameter to int, but that changes the public signature every caller binds to. Instead I'll keep the Int16 and cast it to ushort at both endpoint constructions. That reads the same 16 bits as unsigned, so (short)50000 maps back to 50000, 0 stays 0, and the short value -1 maps to 65535. The host-name path's parameter is probably also Int16 and needs the same cast. A test should connect to a loopback `TcpListener` on port 0, passing `(short)port`. The OS-assigned port is often above 32767, which covers the negative case, and the test should assert that `Connect` returns true.